The deleting-destructor helper for the azt type and its storage-release helper sit among unrelated bridge and UI code in the large Module1 file. They still take the opaque std.azt and std.bda pointer types. They should instead live with the other view-model-facing native helpers and use the named handle types those helpers use, so the destroy-then-free functions are in one consistent place.

Right now DeleteAzt takes a std.azt*, calls ReleaseAztStorage, and frees 16 bytes only when bit 0 of flags is set. It returns the pointer either way. ReleaseAztStorage just casts to std.bda* and forwards to uao. DeleteAzt sits in this part of Module1 next to the ColorPicker handler and ThrowBadVariantAccess, away from the other deleting destructors. I'm moving them into the new partial-class file that already groups DeleteBqmWithFlag and the DeletingDestructor overloads. There they take std.AztHandle* and cast to std.BdaHandle*. Since Module1 is partial, moving them adds no second definition, as long as I delete both originals here. Otherwise the build fails on duplicate members.

The behaviour has to stay exactly the same. Storage is released first. The free happens only for (flags & 1) != 0, and the original pointer is still returned. Callers that pass std.azt* probably need their argument types updated, so I'll search for DeleteAzt and ReleaseAztStorage. A test should pin down that flags 0 releases storage without freeing and flags 1 does both.